In PerseusCmdLib, the generic helper that runs a single activity node and the delegate type it takes have vague placeholder names. One is called "ExecuteEverything" and the other "ExecuteSomeThing". These names hide what the code does and make the workflow execution path harder to read, review and extend.

Please rename both to names that say they run one activity node in the workflow. Every call site and the explanatory comment in the load path should use the new names. Behaviour must not change. This is a readability cleanup, so that new activity types can be wired in without guessing what the helper does.

The class defines a public generic delegate, ExecuteSomeThing<T>. It takes an IData2[] of inputs, the activity instance of type T, its Parameters and a ProcessInfo, and it returns an IData2[]. A private static generic method, ExecuteEverything<T>, is constrained to IActivity. It takes a (DataNode[], ActivityNode, DataNode[]) tuple and one of those delegates, plus the data repository and plugin manager. It first resolves the activity through pluginManager.GetActivity<T> using the activity node's Name, then presumably reads the inputs, runs the delegate and writes the outputs. Every node kind goes through it: IExport, IMergeWithMatrix, IMultiProcessing, IFromMatrix, IProcessing and IUpload. Each one supplies only a lambda labelled "do the job".

The problem is naming, not behaviour. "Everything" suggests the method runs the whole workflow, when it actually handles one activity node. "SomeThing" says nothing about the delegate's role, which is to apply the activity to its inputs. Someone reading the per-node methods has to open the helper to find out what it does.

I'll rename the method to ExecuteActivityNode, which matches the ValueTuple's middle element, an ActivityNode. The delegate becomes ExecuteActivity<T>, since it receives the activity and carries out its work. I considered a more abstract name such as RunUnit, but the rest of the file already talks in terms of nodes and activities, so these names fit. I'll keep the signatures, the generic constraint and the parameter order exactly as they are, so every lambda still binds without edits.

The rename has to reach each call site: the export path, the merge-with-matrix path, multi-processing, from-matrix, plain processing and the load path. The load path also has a comment explaining that an empty input array is passed, so the helper reads nothing from the repository. That comment names the helper and must be updated too, or it will point to a method that no longer exists.

The delegate is public and nested in the class, so renaming it changes the public surface. Code outside this file that refers to ExecuteSomeThing would break. I'm told no other code file changes alongside this one, but I should still search the solution for the old delegate name before treating the rename as self-contained. The method is private, so its rename stays within the class.

No behaviour changes, so no new test logic is needed. The existing tests that run workflows through these node types should pass without modification, and that is what pins the refactor down. The project must build, which proves no code in it still refers to the old names. Those tests should cover at least one export node, one processing node and one load node with an empty input array, so the export, processing and upload paths all still resolve their activities and produce the same outputs.